The camera wrapper turns the SDK's numeric enum values into display strings and flags: trigger sources, auto white balance modes, and trigger mode on/off. It compares those values against bare integer literals such as 0, 1, 2, 3 and 7. Nobody reading the code can tell what those numbers stand for, or check them against the MvCamCtrl SDK. If the SDK ever changes a value, the code will quietly break. The matching should name the SDK's own meanings, so the mapping reads plainly and stays in step with the SDK. Behaviour must not change.

Today, in this file, the switch over `stValue.nSupportValue[i]` builds the list of supported trigger sources. It maps 0 through 3 to "Line0" to "Line3" and 7 to "Software". A second switch maps 0, 1 and 2 to "Off", "Continuous" and "Once" for auto white balance. Further down, the switch over `EnumParam.nCurValue` sets `Params.m_bTrigger` to false for 0 and true for 1. Another switch on the same value sets `Params.m_strTriggerSource` with the same 0–3 and 7 mapping. The form code that fills `cmbAutoWB` and `cmbTriggerSource` uses the same literal values.

The trouble is only readability and coupling. The numbers copy the SDK's enum values by hand, and the gap from 3 to 7 is a hint that these are not simple indexes. The SDK already exposes `MyCamera.MV_CAM_TRIGGER_SOURCE`, `MyCamera.MV_CAM_BALANCEWHITE_AUTO` and `MyCamera.MV_CAM_TRIGGER_MODE`, with members such as `MV_TRIGGER_SOURCE_LINE0` and `MV_TRIGGER_SOURCE_SOFTWARE`, `MV_BALANCEWHITE_AUTO_OFF`, `_CONTINUOUS` and `_ONCE`, and `MV_TRIGGER_MODE_OFF` and `_ON`. I'll use those as the case labels. The switched values are unsigned, so each label has to be cast as `(uint)MyCamera.…`. C# needs a constant expression of the switch type, and a cast enum member qualifies. I could instead cast the switch expression to the enum type and switch on that. That changes the expression rather than the labels, and it would look odd next to the raw `uint` arrays. Keeping the value as `uint` and casting the labels is the smallest change, and it keeps every switch's shape. I'm also not replacing the switches with a lookup dictionary. That would be a bigger change than this cleanup calls for.

The main risk is a wrong guess about the SDK's underlying values. If any enum member isn't 0, 1, 2, 3 or 7 where I assume it is, behaviour changes silently. Before I rely on them I need to check the SDK definitions. I expect line 0–3 to be 0–3, software to be 7, the white-balance modes to be 0–2, and trigger mode off/on to be 0/1. Duplicate case labels would not compile, so a collision would show up at once, but a shifted value would not. Values outside the handled set, such as 4–6, should keep falling through as before. I won't add new sources in this change.

The form file that fills the combo boxes needs the same treatment for consistency. It writes the fully qualified `MvCamCtrl.NET.MyCamera` form, probably because it lacks the using directive this file has. I should also look for other places that compare raw trigger or white-balance values, or that set them, and use the enums there too. I'll leave those for a follow-up if they're not part of this pass.

A test should pin the mapping down. Feeding each supported raw value should still give the same strings, "Line0" through "Line3", "Software", "Off", "Continuous" and "Once". An unknown value should add nothing. Trigger mode values for off and on should set `m_bTrigger` to false and true. A small assertion that each enum member casts to the literal it replaced would catch any drift in the SDK.